Several game rules and layouts in the solitaire core use card-matching rule constants as if they were plain numbers. A pyramid pair sums to "same-colour-down", the TriPeaks reserve cap is "up-alternate-colour", and foundation sizes and full Spider suits are "same-colour-down". The numbers work today only because the constant values happen to match. The code is hard to read, and any renumbering of those rule constants would quietly break pairing, freeness checks, layouts and win detection. Each place should say what it means: a count, an index bound, the King rank, or the empty-tableau King-only rule.

This file borrows drop-rule names as numbers in many places. The pyramid pair test compares the sum of two ranks against GLOS_DOWN_SAME_COLOUR. Foundation layout calls pass GLOS_DOWN_SAME_COLOUR as the card count. The Rouge et Noir and Simon/Spider win checks compare column and foundation sizes against it, and loop up to it. The Spider King detection compares a rank against it. TriPeaks caps reserves with GLOS_UP_ALTERNATE_COLOUR. PyramidFree's row bounds use GLOS_UP_DOWN_SAME_SUIT, GLOS_UP_DOWN_ANY_SUIT and GLOS_UP_ANY_SUIT as indexes. The Scorpion-family empty-tableau rule is set to GLOS_UP_DOWN_ANY_SUIT. The comments around them already describe 13 cards per suit and the bottom rows of the pyramid and peaks. So the names in the code contradict what the code actually means.

The root cause is one set of constants doing two jobs. From the values the code needs (pair sum 13, TriPeaks cap 10, TriPeaks bottom row from 18, row bounds 15 and 10), I infer that the constants currently equal 13, 10, 18, 17 and 15. In every case I mean the number itself, not the rule. For pure counts and index bounds I write the literal. The comments beside them already explain the geometry: "Indexes 21 and up are the bottom row", the Rouge et Noir "13 cards each" note, and the pyramid row description. The literals read in line with those comments. I leave the pyramid sum as 13 rather than expressing it through ranks, because it is a sum, not a rank.

Rank comparisons are different. In the Spider scan, `rank == GLOS_DOWN_SAME_COLOUR` really asks whether the card is a King, so I compare against `(short)Cards.Rank.King`. The cast matches the short that GetCardSuitAndRank writes out. Likewise TableauSpaceRank gets `(sbyte)Cards.Rank.King`. I keep the Simon check `(int)GetRank() != 13 - j` numeric, since it walks the whole rank sequence from 13 down.

The Scorpion empty-tableau rule is the one place where a rule constant is wrong in kind, not only in name. TableauSpaceRule should hold a tableau-space rule, and the comment says only a card of rank GLOS_DOWN_SAME_COLOUR, a King, may go into an empty column. I use GS_SPACE_KING_ONLY, which is named for that meaning. I still need to confirm that its value is what the drop code checks for King-only spaces. If the two values differ, this is a real behaviour change and not only a rename, and the drop logic must still reject non-Kings. I also reword that comment so it stops naming a rank by a rule constant.

I am avoiding a new set of named size constants. The surrounding code already uses bare 7, 8, 12 and 21 in the same positions, so literals keep the style consistent. I also check that no other use of these GLOS names in this file still stands in for a number. If another file does the same, it probably needs the same treatment, but that is outside this file.

Behaviour should stay identical. Tests should pin down several things. Pyramid pairs summing to 13 match and others do not. TriPeaks logs a fault once reserves reach 10, and other pyramids log at 7. PyramidFree treats TriPeaks indexes 18 and up as free, and pyramid indexes 21 and up as free. A full single-suit King-to-Ace Simon column counts toward the win, and a 13-card Spider run moves to a foundation. In non-easier Scorpion, only a King can fill an empty tableau.